In the code that measures a UI root's on-screen vertical span, the corner variables are named rD, lD and rU. These names don't match what the comment says the corners are (bottom-left, top-left, top-right), which makes the span calculation hard to read and check. Rename them to match, with no change in behaviour.

The method takes the world corners of root, converts corners 0, 1 and 2 to screen space with Screen, and stores them as rD, lD and rU. The comment above says these are bottom-left, top-left and top-right. The names look like right-down, left-down and right-up, and that clashes with the comment. For example, c[0] is bottom-left but is called rD. Anyone checking that the centre is the midpoint of a diagonal, or that the two magnitudes are adjacent sides, has to translate every name back through the comment.

I'll rename the three variables to bottomLeft, topLeft and topRight and update their uses in centre and half. The arithmetic stays identical: centre is still the midpoint of c[0] and c[2], and half is still half the longer of the two side lengths. So top and bottom come out the same. The variables are local, so nothing else in the file or project needs to change, and no new test is needed.